The tree control never reports any node's children as already loaded, so it probably reloads them every time. Separately, after a rename the COM load is meant to be skipped only once, but every later load is skipped as well, so the tree stops refreshing. Both need fixing.

The first method builds a BaseCacheVisitorGetElement from the access path and then reads visitorGetElement.Element right away. Nothing ever visits the cache, so Element is probably still null every time, and the check always returns false. I need to get the current base connection with GetCurrentBase() and call Accept on it with the visitor before reading the element. If there is no current connection, returning false is the sensible answer, because nothing can be loaded.

In LoadCacheFromCOM the comment says the rename flag is cleared so the next call loads again. But the early return for WasRenamed leaves before the line that resets it. The flag therefore stays set, and every later call skips the load. Moving the reset to the end would not fix this, so I clear the flag inside the early-return branch. Tests should check two things. First, the children-loaded check returns true for an element that is loaded and false when there is no current base. Second, a rename skips exactly one load, and the next call reloads.